LevelController carries redundant code: a transform is reached through another transform, and GameObject.Instantiate results are cast to GameObject when they already are one. Other scripts are getting similar cleanup. Tidy this file too, with level layout and spawned tiles left exactly as they are.

In the loop that repositions road pieces, `t` is already `rp.transform`, yet the z coordinate is read through `t.transform.position.z`. A Transform's `transform` property returns itself, so that is just a redundant hop. The tile-building code clones `tiles[0].gameObject` and each `tile.gameObject` with `GameObject.Instantiate(...) as GameObject`. The generic Instantiate overload already returns the argument's type, so the `as` cast does nothing and only implies the result might be null for type reasons.

I'll read `t.position.z` directly and drop both casts. I'm not reworking the tile loop or the curve evaluation, because behaviour must not shift. The other scripts get the same kind of tidying (stray semicolons, needless `yield break`, redundant float casts), so this stays purely cosmetic. A check should confirm road pieces still sit on `roadCurveX`/`roadCurveY` plus 1.5 at the same z, and that tile clones keep their names, static flag and parenting.